The two resource-loading methods in the casual-games upsell code each store the result of ConvertToModel in a temporary local called resources and then return that local right away. The variable adds nothing and makes the methods noisier. I want them tidied with no change in behaviour.

The web path calls _coreExceptionHelper.Execute with GetFromWebPrivate and a null fallback, then passes the games to ConvertToModel with GetReference as the image reference provider. GetLocalResource does the same with GetLocalResourcePrivate and GetLocalReference. In both, the awaited list is put into resources and returned on the next line. That is just an extra step. The comment already says a null result from the helper makes ConvertToModel return null, and returning the awaited call directly keeps that exactly.

I will return the awaited ConvertToModel call directly in both methods. I am keeping the await and the async lambdas, because this is a tidy-up and not a rework of the async flow. The return types and the null fallback stay the same, so callers need no changes. The existing tests should still pass. Ideally they cover a failed fetch leading to a null result, and a successful fetch mapping images through the right reference provider for each path.